In the quick-print setup (SchnelldruckEinrichtung), a user who holds the forms right (45) can set quick-print entries for a given user or for all users. Leaving the user empty should mean "all users". Today an empty user picker reports its user as 0, and the entry probably does not come out as an all-users entry. The wanted outcome is that an entry saved with no user is stored with no user ID (NULL) and listed with an empty user name. An entry saved for a chosen user must still save and reopen with no message.

The user picker's UserID property returns the stored userID as it is, so an empty picker yields 0. Its summary also says 0 means none. The quick-print window probably uses a different marker for "no user", likely a negative value, when it decides between storing a user ID and storing NULL. If so, a 0 from an empty picker slips through as a real ID instead of becoming NULL, and the row is not treated as an all-users entry. I still need to check exactly how the window turns the picker's value into the DruckerParam UserID.

My fix is in the picker itself. The getter returns userID when it is above 0 and -1 otherwise, and the summary changes to say -1 means none. Special-casing 0 inside the quick-print window would also work, but then every other caller of the picker would need the same guard. One clear "none" value from the picker is simpler. The setter stays as it is and still goes through DatensatzID. The risk is other callers that compare UserID with 0 to detect "none". Those callers need a look, because after this they would see -1. Any stored userID of 0 or below now also reads as -1, which matches "none".

The existing test, SchnelldruckImFensterEinrichten, only saves one entry and never sets the user. I extend it so that it exercises both paths, under the same rule it already has. It first grants right 45 with full access for the test user, alongside the DELETE of DruckerParam. The first entry then sets the user picker's Nummer to Datenbank.Login before picking the printer. Saving must show "Rechnung", and Bearbeiten must open it with no message.

For the all-users case, the test presses Neu again, picks the Lieferschein form (268503041), leaves the user empty and saves. It then reads DruckerParam through IFNULL and expects "NULL" as the UserID for that form, which pins down that nothing like 0 or -1 is written. It also checks the selected list row: its text must be "Lieferschein" and its user column, sub-item 3, must be empty. On a machine with no installed printer the test still ends once the window is built, as before.